The shared control library has been reorganised. The basic Zephir controls (combo box, label, text box, check box) now sit in a BaseControls namespace, and the list view sits in BaseControls.ListViewControl. Their old home directly under WindowsControlLibrary is gone. The designer code of the team search panel in PPS.Ressourcen still points at the old locations, so the panel no longer compiles against the current library. The panel should build and look and behave exactly as before. It should reference the controls at their new locations, in line with the other search panels being moved to the reorganised library.

The designer part of TeamSuchPanel creates and declares its controls with fully qualified type names. The search group uses cobGruppeVon and cobGruppeBis, tbNummerVon and tbNummerBis, the labels label1–label3 and labelTyp, cobSuchArt, tbSuche and laSuche, plus the cbTeam check box. These are all spelled as WindowsControlLibrary.ZephirComboBox, WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirTextBox and WindowsControlLibrary.ZephirCheckBox. lvTeam is a WindowsControlLibrary.ZephirListView. The library now puts the base controls under WindowsControlLibrary.BaseControls and the list view under WindowsControlLibrary.BaseControls.ListViewControl, so none of these qualified names resolve any more.

Because the designer code uses full names rather than relying on using directives, adding an import would not help. Every one of those qualified names has to be rewritten. Each control is named in two places: the new expression in InitializeComponent and the field declaration near the end of the class. Both places must agree, or the assignment won't compile. I'll update both for every Zephir control. The public or private visibility of each field stays exactly as it is. cobSuchArt, tbSuche, cobGruppeVon and cobGruppeBis remain public, probably because callers outside the panel reach them.

I also considered keeping type-forwarding shims or aliases under the old namespace in the library. That would spare every consumer from being touched. But the sibling panels, ArbeitskraftSuchPanel, MaschinenSuchPanel and WerkbereichSuchPanel, are being moved to the new names directly. Leaving this one on a compatibility layer would be inconsistent and would keep the old namespace alive. Fully qualifying the types also matches how the designer writes its own code, so the file keeps regenerating cleanly.

Not everything moves. FocusableGroupBox, used for gbTeam, is still referenced as WindowsControlLibrary.FocusableGroupBox, and I leave it that way. The standard Windows Forms types also stay put: the GroupBoxes, the Button, the ImageList and the ColumnHeaders. The sibling panels swap StrukturenPicker over to WindowsControlLibrary.Strukturen, but this panel doesn't appear to use it, so there is nothing to do there.

Beyond these two parts, I still need to check the non-designer half of TeamSuchPanel. It probably has using directives or code referring to ZephirListView, Benutzerverwaltung or Zephir.Globalization. The other panels are switching those to WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization, and this file likely needs the same change. The .resx file is keyed by control names, not type names, so it should be unaffected, but a quick look is worthwhile.

There isn't much logic to test here. The main check is that the project compiles and that the panel opens in the designer without errors, which shows that field types and constructor calls match. A smoke test should confirm that the panel still builds its controls and that the search combo boxes and the lvTeam list fill as before. That shows the new types behave the same as the old ones, with no lost event wiring or property settings.